In the tokenized autocomplete text boxes, asking for the entry under a point returns an empty string when that point is in the last entry, because no separator follows it. For "Mars;Venus", a point on "Venus" should give "Venus", in both the plain and the rich text box.

Both GetSelectedTokenizedString implementations look for the separator before and after the character under the point. They take the text between those two separators and trim it. When no separator follows, both fall through to return string.Empty. Their own comments even describe this as the behaviour for the last entry. So for "Mars;Venus", a point in "Mars" works, but a point in "Venus" yields nothing. The fix is to read from the computed start to the end of the text when the next separator is missing. In the rich text box variant I only do this when endIndex is -1. I keep string.Empty for the other case, where endIndex sits before startIndex. I also need to update both comments.

The test should cover both controls. For "Mars;Venus" in the plain box, the positions of char 1 and char 7 must give "Mars" and "Venus". The squiggle rich text box must also give "Venus" at char 7.